When the search service is called with a result count, the tags argument is quietly ignored. A caller searching only by a tag, with no text, gets nothing back. The tags should be honoured just as they are in the overload without a count.

In the count overload of Search, the guard runs the search when either text or tags is non-empty. But the call to Indexer.Instance.Searcher.Search then passes an empty string where the tags belong. So a tag-only query gets through the guard and then searches for nothing. The overload that takes allBranches and no count already forwards tags, and its doc comment points out that it differs from the count overloads in this. The fix is to pass tags in that slot. Once it does, the comment is no longer true and should go. Any other count overload that hardcodes "" there probably needs the same look.

A test should index a record with a tag, such as "billing", search the service with empty text and that tag, and assert that exactly one result comes back: the tagged object.